The daily feature test for the elite copy panel only checks that the panel shows the stamina, the key count and the face-down progress after the info reply. It never looks at the card grid, and it never sends an open request. So a broken card display, or a card that stays face down after its open reply, would go unnoticed. The test should also cover the cards the panel lays out and what happens when one card is opened.

Today EliteCopyInfoReplyFillsTheManagerAndThePanel feeds an info reply through ServerReplies. It then asserts the key fragment text "3/10", the progress text "2/3" and that contentRoot is active, and it stops there. The panel's cardSpGrid children, each carrying an EliteCopyCardsCtrl, go unchecked, and so does the open round trip. I want the test to read the grid straight after the info reply. I'll keep a handle on the first card and check that the second card's iconImg shows the face-down sprite "jingying_paimian05_img(1)". Then I call ElisitcopyCGMessage.CG_Elisitcopy_open(1) and answer the sent CG_Elisitcopy_open with a GC_Elisitcopy_open_Msg. That reply carries one CheckpointBoxBean for boxId 1 with status Box. I'm assuming boxId 1 maps to the first grid child, which I should confirm in the card-building code.

Driving the real CG call and answering what was actually sent is better than writing straight into the manager. It exercises the request, the reply handler and the panel refresh together, which is the path a player takes. After the reply the first card's cardData.status should be Box and its sprite "jingying_paimian01_img(1)". The progress should drop to "1/3", so one fewer face-down card is counted. The test should close EliteCopyPanel through UIPanelManagerLocal at the end, so the open panel doesn't leak into other tests. The test file is the only file that changes.